The bitmap helpers cannot be used from an ordinary managed program, such as a small console example or an xUnit test project. The allocation entry points used for native-style new and delete have nothing to bind to, so calling them fails at run time. Field access on a BMP also assumes 4-byte pointers, so in a 64-bit process the bitmap handle, lock count, lock data and pixel pointer are read from the wrong places. Loading an image, asking its size, bit depth and pixels, drawing and releasing it should work in a normal 64-bit .NET process.

Right now OperatorNew, OperatorNewArray and OperatorDelete are declared extern with only MethodImpl Unmanaged/PreserveSig and SuppressUnmanagedCodeSecurity. Nothing says which library or symbol they resolve to. In a plain managed process the runtime has no way to bind them, so the first allocation, for example when a lock creates its bitmap-data handle, fails. The BMP accessors BmpBitmap, BmpLockCount, BmpLockData and BmpBits use fixed offsets of 4, 8, 12 and 16 bytes. Those only match a BMP laid out with 4-byte pointers.

For the allocators, I want the smallest change that gives them a real target without touching their callers. I'll give OperatorNew and OperatorNewArray a DllImport of "libc" with EntryPoint "malloc", and OperatorDelete one of "libc" with EntryPoint "free". That keeps the existing names and signatures, so the other call sites stay as they are. I could instead rewrite every call site to use a managed allocator, but that spreads the change across files for no gain. Since both new variants map to malloc, anything freed through OperatorDelete must have come from one of them. I still need to check whether there is a separate array-delete declaration that needs the same mapping. I also need to check that the "libc" name resolves on the platforms we run on. A uint size parameter is narrower than size_t on 64-bit, and that needs a look too.

For the offsets, the layout is pointer-sized slots: something at offset 0, then the bitmap handle, then the int lock count, then the lock data, then the bits pointer. On 64-bit the int is padded out to the next pointer boundary. So the lock data sits at 3 * sizeof(void*), not at 2 * sizeof(void*) + 4. Writing every offset as a multiple of sizeof(void*) gives 4, 8, 12 and 16 on 32-bit, so nothing changes there, and 8, 16, 24 and 32 on 64-bit. I'd rather keep the accessor functions than add a full managed struct definition for BMP. Every reader already goes through these four helpers, so fixing them fixes all their callers.

The lock path in the other file allocates a WrpClrBitmapData through OperatorNew and stores it through BmpLockData. That is exactly where both problems meet: the allocation needs malloc to bind, and the pointer must land in the right slot. I'll review the size it asks for there separately rather than fold it into this change.

The tests should pin down the whole round trip in a 64-bit process. They should save a small 2×2 PNG, load it with BmpLoadFile, and check that BmpIsValid, the size and the 32 bits per pixel come back right. They should read a pixel with BmpGetPixel, write one with BmpSetPixel and read it back, and resize the bitmap. Drawing through an HDC should cover a transparent colour, a destination point, a clipped source and a stretched draw. Finally, BmpRelease should leave the bitmap invalid. A tiny console example that prints size, depth and pixel (0, 0) gives a manual check of the same path.